The ComandaForm declares a number of control fields that nothing uses: title and footer pieces, a calculator, total, subtotal and quantity labels, confirm and clear buttons, summary, product and notes panels and labels, an item price label and an items panel. They make the field list longer than the form really is, suggest behaviour that does not exist, and confuse anyone trying to work out which controls matter. Please drop these dead declarations so the field list matches the controls the form actually builds and uses. The form must look and behave exactly as it does today.

ComandaForm's partial class holds a long run of Friend WithEvents fields, one per control, and the summary above them explains that WithEvents lets Handles clauses bind to the controls. Mixed in with the live ones are fields I believe are leftovers: _titleLabel, _footerPanel, _calculator, _totalLabel, _subtotalLabel, _quantityLabel, _confirmButton, _clearButton, _summaryPanel, _productLabel, _notesPanel, _notesLabel, _itemPriceLabel and _itemsPanel. Their names overlap with controls that do survive, such as _summaryLabel, _footerLabel, _itemTotalLabel and _itemsFlowPanel, so someone reading the form can easily take the wrong one for the real control.

The plan is simply to delete those declarations and leave every other field and its type alone. One alternative is to keep the fields and mark them obsolete, but that keeps the noise and helps nobody. Another is to go through the whole form and redesign it, which is far more than this needs. The same cleanup is happening in sibling forms such as NetworkStateForm, DocumentsQueryForm and CheckedItemsForm, so doing it consistently here keeps the forms alike.

Before deleting, I have to check every reference to each name across the project, because a WithEvents field can be reached in several ways. InitializeComponent may still construct or configure one of these controls. A method elsewhere may carry a Handles clause such as _confirmButton.Click. Code may also read the field directly. Any of these would stop the build, so each one must be removed together with the field or found to be absent. I also need to look for lookups by control name through Controls collections or reflection. Those would not fail at compile time. They would only go quiet at run time.

There is a subtler case as well. If InitializeComponent still creates one of these controls and adds it to a parent, then deleting the field also means deleting that construction. When I do that, I must make sure the layout of the neighbouring controls does not shift. Docking order and the order in which controls are added to a parent both affect where things end up. A Panel that is really empty and docked may still take up space, so removing it could move the controls around it. That needs a visual check.

Success means the project compiles with no dangling references. It also means ComandaForm opens with the same visible layout as before, and that the remaining buttons still fire their handlers: accept, cancel, the supplement buttons, the keypad buttons and back. A practical test builds the form and confirms it initializes without exceptions. It should also assert that the controls which are meant to stay are present and wired. If the project has a screenshot or layout comparison, running it on this form would catch any docking change.